The user-rights test for the definition-base screen only re-runs a query against tblUserRights that mirrors what frmMain.VisibleAccess is believed to do. It never checks what the main window actually shows. If VisibleAccess changes or breaks, the test still passes. It should instead confirm that a user granted right 40201 but not 40202 sees the company button and not the dossier-detail button.

Right now, after logging in as the test user, the test opens its own ElectronicArchiveEntities context. It loads the rows from tblUserRights for frmLogin.UsernameLogin and asserts that right 40201 is present and 40202 is absent. That is a copy of the query, per the comment, not a check of the form, so it cannot catch a wrong mapping between right IDs and buttons. The main-window tests already have a RunMain helper that shows frmMain the way Program.Main does, on its own thread, runs a check and surfaces errors. They also have an Element helper that reads a private RadElement field by reflection. Both are private statics, so I make them internal and call them from here rather than building a second harness.

Inside the check I assert that btnDfbCompany's Visibility is ElementVisibility.Visible and btnDftDetailDossier's is ElementVisibility.Collapsed. This pins Collapsed specifically, not just "not visible", which is probably what VisibleAccess sets. It needs a using for Telerik.WinControls, since ElementVisibility lives there. The direct database query goes away.